The player's ammo field is misspelled as `CatridgeSize`, and some player fields have unclear names (`fuddGunBullet`, `iB`). These names are awkward to read and search for. Rename them so they say what they hold, with no change to gameplay or to the ammo display.

The player class exposes a public `CatridgeSize`, default 10, with the "r" missing. The HUD code reads it three times to decide whether to show the ammo count and to build the "remaining/total" text. That text is cartridge size plus two per Ammo level, with `BulletNum` subtracted for the remaining part. The player's reload check compares `BulletNum` against the same sum. I'm renaming the field to `CartridgeSize`. Because it is public, every reader has to change together or the build breaks. That means the three uses in the HUD plus the reload threshold in the player. I'll probably search the whole project for any other reference. While I'm in the player class, I'm also renaming the private snowball pool `fuddGunBullet` to `bullets`, and the counter `iB` to `aPressCount`, which matches how it seems to be used.

This should be a pure rename, so no arithmetic or condition changes. The HUD still hides the count when nothing is left, and still shows "8/12" for a cartridge of 10 with one level-up after 4 shots. A quick check of that example, and of reload starting after 14 throws at Ammo 2, should confirm nothing shifted.